After a batch licence check, keys that were denied still count as released for later feature checks. Every key passed in is recorded as released before any checking happens, so later feature checks can report the wrong result for keys the batch refused. Only keys that were actually granted should be remembered as released, so later checks agree with the batch result. The dongle checker should also keep being built from the intended type.

Right now CheckLicenseTypesInternal adds every incoming feature key and program key to AdditionalKeysToRelease at the very start, before any licence method has run. The doc comment and the inline comment both say this outright: the keys go in even if they fail. As a result, the list reflects what was asked for, not what was granted, and later feature checks that consult it give answers that disagree with the batch they came from. I want the list to track outcomes. So I'll drop the early AddRange calls and, once the loop over the checkers has filled licResults, append only the entries of licResults.Results whose value is true and which are not already in the list. Adding after the loop, rather than inside each method's branch, keeps one place to maintain, and it means a key granted by any method in the chain is captured exactly once. The duplicate guard stays, and keys added by earlier calls remain untouched. I'll rewrite the summary comment to match the new behaviour.

Separately, the dongle checker is created as plain Dongle. I'll qualify it as Licence.Dongle, probably because another Dongle type is now in scope and the bare name is ambiguous or resolves to the wrong class. That still needs a look. A test should run a batch where some keys are denied, then confirm only the granted ones appear in AdditionalKeysToRelease and that a repeated call adds no duplicates.